The area-point form's code is harder to read than it should be. The private string behind one of its public properties has a two-letter name, "jo", that says nothing about what it holds. Several places that resize a loaded image and then cut a region out of it also cast a value to Bitmap when it already is one. These small things make the form slower to read and maintain. I want it tidied so names say what they mean and the noise is gone, with exactly the same runtime behaviour for every input type.

The form keeps a private string field named jo. Its only visible use is as the backing store for a public property whose setter assigns value to it and whose getter returns it. The name gives a reader no hint of what the string holds. Nearby code in the form deals with the current selection and the drawing object o, so I will call it sel. I am not renaming the property itself, because its name is the form's outward contract and other code may use it. Only the private field changes. I still need to search the form for any other reference to jo, such as designer code or a reflection lookup by name, before I rename it. None of the lines I am editing reference it beyond the property.

In the branches that open the keyboard background picture, the code does the same steps each time. It loads FileName into Src, resizes it with KiResizeImage to Globel.Width by Globel.Height into Cimg, then calls Cut on (Bitmap)Cimg. Cimg is already declared as Bitmap and assigned from KiResizeImage without a cast, so that cast does nothing. The cast to its own static type does not change which Cut overload is picked, so dropping it cannot alter behaviour. I want to remove it in every branch where it appears, including the ones that take their CutPoint from RtcInput, TextInput and GBKInput configurations. Leaving it in some places would suggest to the next reader that those branches differ.

I considered a bigger step: merging the repeated load, resize and cut sequence into one helper, since the branches are nearly identical. I am deliberately not doing that here. The branches differ in how they compute CutPoint, and the popup-menu branch keeps its position as separate X and Y values. Refactoring that shape risks a behavioural change in a pass that is meant to be purely cosmetic. The same goes for Src and Cimg being disposed by explicit calls rather than using blocks. I am leaving the disposal order exactly as it is so that CutImg's lifetime is untouched.

This fits a broader cleanup across the solution. Obscure locals in the printing preview and a field in the pointer tool get descriptive names, and redundant casts disappear from page deserialization and the colour-expansion code. There, a comment about the AutoVP entry moves next to the try block it actually describes. Keeping each of these purely cosmetic matters more than making them exhaustive.

Edge cases are few, because nothing observable should move. A rename of a private field cannot be seen from outside unless something reflects over private members by name, such as serialization of the form. That is worth a quick check before I commit to it. Removing an identity cast changes neither the value nor the type seen by Cut. The cut rectangle is still taken in Globel.Width by Globel.Height canvas coordinates rather than the file's own pixels.

For verification, a build with no new warnings is the main gate. Then I open the form once for each input type whose branch I touch and confirm the cut keyboard image appears at the same CutPoint as before. A simple test can set the property to a string and read it back unchanged. That pins down that renaming the backing field did not break the accessor.